When the interface language is anything other than Arabic, English or Hebrew, a finished item's status label reads "In progress" instead of "Processed". Users of other languages get a wrong status. Done items should show the English "Processed" text in that case.

The status-label method chooses text by checking `Translator.langKey.ToLower()` for "ar", "en" or "he" inside each status branch. The "done" branch, which compares case-insensitively, returns only when one of those three codes matches. If none matches, control leaves the branch and reaches the single shared `return "In progress"` at the end. So a done item with an unrecognised language key is labelled "In progress". The existing comment already admits this. The cause is that the English fallback sits outside the branches and does not depend on the status.

I will give the first two status branches their own English fallback. The done branch returns "Processed", and the earlier branch returns "In progress" explicitly, which does not change what it returns. I prefer this to moving the language check outward or rewriting the method, because it is the smallest change that makes each branch self-contained. The else branch still falls through to the shared "In progress" return, which is correct for it, so I only need to update the comment to describe that. A test should set an unmatched language key and check that a done status, in any letter case, gives "Processed" and that other statuses still give "In progress".